In the road network panel, the handler that launches the A* test tool keeps the tool instance in a local variable named `dijkTest`. That name suggests a Dijkstra test, which misleads anyone reading or debugging the code. The variable should be named after the A* tool it actually holds.

When the selected item in `listRoadNetworks` is a `RoadNetwork`, the handler builds an `AsteriskTestToolArcGis` from the rendering service, the configured search click radius and the selected network. It then passes that tool to `MapHost.ActivateMapTool`. The local is called `dijkTest`, probably left over from a Dijkstra test tool that this block was once copied from. The mismatch matters because a reader can easily assume the wrong algorithm is under test.

I'm renaming the local to `asteriskTest`, which matches the `AsteriskTestToolArcGis` type. The variable is declared and used only inside this `if` block, so the declaration and the `ActivateMapTool` call are the only places to update. Nothing outside the block can refer to it, and the behavior and the exception handling stay the same. No test needs to change. A compile is enough to confirm that no reference was missed.